The thread-kind names are inconsistent: this plant status request service still asks for the "Gui" kind, while the rest of the code speaks of the UI thread. The deduplication call by plant id may also no longer compile cleanly. The service should build against the unified thread names and keep working unchanged.

PlantStatusRequestService passes ThreadKind.Gui to its base constructor. The thread-kind enum is being unified across the project, with Gui becoming UI, Undefined becoming NotImportant, and MainThread or MainProcess becoming Main. That matches the existing UIThread naming of interfaces such as IKeyboardUIThreadEventsSource. So the constructor must switch to ThreadKind.UI. The Rois strategy provider and other services need the same change. This is a rename only: the service still runs on the UI thread.

The second issue is `plantStatuses.DistinctBy(...)`. It probably now resolves ambiguously between the framework's Enumerable.DistinctBy and a project or library extension with the same shape. I could drop a using directive, but other code in the file probably needs it, so I call Enumerable.DistinctBy explicitly. Duplicates by PlantId are still removed before ToDictionary, which would throw on a repeated key. The count comparison that flags duplicates is untouched. A test should feed repeated PlantIds and check that no exception is thrown and that one entry remains per plant.